The middle map layer is supposed to scroll at half the speed of the main layer, but while the speed boost is active its extra speed is not halved. During a boost the parallax looks wrong. The middle layer should stay proportionally slower through the whole boost.

When the middle map loads, its callback creates m_mapMiddle, gets the MapMove component and calls SetMapMoveInfo. The base speed is passed as data.moveSpeed * 0.5f, but data.addMoveSpeed is passed through unchanged. So during a boost the middle layer gains the same absolute extra speed as a full-speed layer, and the half-speed ratio that gives the parallax breaks down. The fix is to scale addMoveSpeed by the same 0.5f factor, so both speed terms carry that layer's ratio. The duration arguments, addMoveDuringTime and addMoveMaxDuringTime, stay as they are, because every layer should boost over the same time span.

The front layer's load callback probably needs a look to confirm its own scaling is consistent. MapMove is also changing how m_fTotalTimes is set when the boost ends, so the slow-down phase now uses m_fAddMoveDuringTime. A test should check that during a boost the middle layer's speed stays exactly half of the reference layer's, from start through the slow-down.